The favorites and history in the data source selector do not work properly. Picking a favorite from the popup does not apply it: the path stays the same, the popup stays open and the choice is not counted in the usage statistics. "Add to favorites" reads the favorites list's own selection instead of the path shown in the box. History and favorites are not kept when the selector closes, and the clear button does not empty the path. Picking a favorite should apply it like any other source, and the lists should keep their entries between sessions.

Right now `FavoritesSelectionChanged` only reads the selected `DataSourceItem` and calls `CheckIfFavorite`, so a click in the favorites list updates the star and nothing else. `AddToFavorites` takes its path from `Favorites.SelectedItem`. That is backwards, because the thing to add is the path the user typed or browsed, which is `DataSourcePath`. `ClearContentCommand` writes to `Value` rather than `DataSourcePath`. `SaveToHistory` hands off to `_dataSourceParameter.SaveToHistory()`, and `UpdateIsFavorite` pushes the favorites list into the parameter's `FavoriteDatasets`. So this view model keeps its lists but lets the parameter own history and favorite state. The rest of this partial class and its siblings talk to `DataSourcePath`, `MapContentViewModel` and `LocationsViewModel`, so this part needs to match them.

For the favorites handler, I make it async. When `_preventDataSourcePathChanging` is zero and a value is selected, it awaits `SetDataSourcePath`. Only if that returns true does it close the popup and call `UpdateChangedBy(DataSourceChangedByType.Favorites)`, so statistics are recorded only for a path that was actually accepted. The guard matters because `AddToFavorites` calls `Favorites.ClearSelection()`, and other code may set the selection on purpose. A null selection has to pass through without touching the path. `CheckIfFavorite(selected)` still runs at the end in every case. The handler is `async void`, which is acceptable for an event handler, but it means a throw inside `SetDataSourcePath` is not awaited by anyone. That is worth remembering.

For history, I keep it in this view model instead of delegating to the parameter. If the parameter is not `Enabled` or the path is empty, there is nothing to do. Otherwise I look for an existing entry with a case-insensitive match, add a new `DataSourceItem` carrying the current `IsFavorite` if there is none, and refresh the favorite flag. `UpdateIsFavorite` now sets `IsFavorite` from the favorites values, also case-insensitively, instead of writing the list back to the parameter. In `AddToFavorites`, an empty `DataSourcePath` returns early, and the new item is built with `IsFavorite = true`.

Some calls also have to match the real shapes of the collaborators. `ShowAddToFavoritesCommand` is an `AsyncProperty<bool>`, so I read `.Value` rather than compare it with `true`. The lists are created through `ItemListControlViewModel.CreateHistory()` and `CreateFavorites()`. In dispose they call `Save()` instead of `ResetFilter()`, which is what keeps them between sessions. Teardown unsubscribes from `MapContentViewModel.SelectionChangedByEnterOrLeftClick`, from `LocationsViewModel.Selected`, and from `HostChanged` on the `ToolParameter2`, matching where the constructor now subscribes. `ResetTocSelectedItem` clears `SelectedElement`, `Validate` calls `Validate()`, and the statistics hook calls `InvokeStatisticsPropertyChanged`.

I think this is better than keeping the parameter as the owner of history and favorites. The list view models already hold the items and can save themselves, and passing the data back and forth caused the drift seen here. It also means `IsFavorite` stays a plain property of the view model.

Tests should cover these points. Selecting a favorite sets `DataSourcePath`, closes `IsFavoritesPopupOpen` and records the Favorites change type. Nothing happens when the selection is cleared or while `_preventDataSourcePathChanging` is non-zero. The popup stays open when `SetDataSourcePath` returns false. `SaveToHistory` does nothing for a disabled parameter or an empty path, and does not add a duplicate that differs only in case. Adding to favorites uses the current path, does nothing when the path is empty, and the new item is marked favorite. After dispose the history and favorites entries can be reloaded.